The file-header comments in several Core files sit between the `namespace ThirdAcolyte.Core` line and its opening brace. That reads badly, and editors and tools can attach the comment to the wrong thing. Each header should read as a file header. The child-destroy loop in TkFx should also iterate without a manual cast, as a tidy-up with no change in behaviour.

In TkFx the descriptive comment block comes after `namespace ThirdAcolyte.Core` and before the `{`. It compiles, but the comment looks as if it sits inside the namespace declaration rather than above it. I'll move the namespace line below the comment so the brace follows it directly. The same misplacement exists in Strikes, Steps, Table and Strand, so those get the same fix. Other small cleanups are going into sibling files at the same time, such as clearer parameter and local names and dropping unused usings.

In the stripping loop, `foreach (object child in g.transform)` casts every item to `Transform` by hand. Writing `foreach (Transform child in g.transform)` moves that cast into the loop itself, so `Destroy(child.gameObject)` stays the same. Destroy is deferred, so changing the loop variable's type does not change how the children are walked. There is no logic to test here. A build that still compiles, and effects that still play with their children stripped, are enough.